The MainForm code in this file, and in its sibling partial files, is cluttered with explicit casts that the compiler does not need. Examples are null arguments cast to nullable types and lambdas wrapped in delegate casts. I want those casts gone so the code reads cleanly, with no change in behaviour.

In this file the empty-group branch calls bandeSous.SetTabs with (string?)null and (Func<Drawing.Rectangle?>?)null. The add tab is built by passing a lambda wrapped in an (EventHandler) cast to CreateTab. These casts add nothing as long as overload resolution is unambiguous: the parameter types already decide how the null literal and the lambda convert. Removing them only makes sense if that holds, so I need to confirm that SetTabs and CreateTab each have a single overload. If another overload also accepts a reference type or a different delegate shape in those positions, a bare null or a bare lambda could bind to it or fail to compile. In that case I would keep the cast, or name the argument instead.

The same cleanup runs through the other MainForm partials. There I drop delegate casts on BeginInvoke, upcasts to Control and ScrollableControl, and (Rectangle?)null in conditional expressions. That last one depends on C# 9 target-typed conditionals, so the language version needs checking. A successful build with identical behaviour is the real test. A quick manual check that the empty-group strip and the add tab still work is enough on top of that.